In the golden-section search routine, the local variable that holds the centre of the current search bounds is named `maxVal`. It is always computed as the average of the lower and upper bounds and never holds a maximum. That makes the loop condition, the golden-step direction checks and the near-boundary nudge hard to follow, especially since the same routine can also search for a maximum. The variable and its comments should be renamed so they say what the value is, with search behaviour and results left exactly as they are.

The routine keeps a local double, currently `maxVal`, that starts at 0.0. It is set to `(boundLower + boundUpper) / 2.0` once the bounds are first set, and set again in each loop pass, just before the `findMaximum` check, after the bounds are narrowed. Every read treats it as the bounds midpoint. The while condition compares the distance from `settingValue[0]` to it against `2 * tolStep - (boundUpper - boundLower) / 2`. Both golden-step branches use `settingValue[0] >= maxVal` to decide whether to measure the step from `boundLower` or from `boundUpper`. The near-boundary branch checks the sign of `maxVal - settingValue[0]` to decide whether to nudge by plus or minus `tolStep`. Nothing ever assigns it a maximum. The name most likely comes from the `findMaximum` branch nearby, and it invites readers to confuse this value with the best setting or the best measurement found so far.

I will rename it to `midpoint`, since that is exactly how it is computed, and nothing else in the routine uses that name. I considered a longer name such as `boundsMidpoint`. The comments already say "bounds midpoint" and "step toward the midpoint", though, so `midpoint` reads well next to them and keeps the long while condition short. I will also update the inline comment that says "handle case where setting == maxVal", because a comment that still uses the old name would undo the point of the rename.

This is purely a rename. The declaration, both assignments, the loop guard, the two golden-step comparisons and the near-boundary sign test all keep the same expressions, just with the new identifier. I will not touch the loop condition or the resolution handling while I am here. Any doubts about their logic belong in a separate change, so this one stays easy to review. The variable is local to the method, so no other file or caller should need an edit, but I still need to search the method for any other use of the old name. Before merging I will also check that no log message or debug output prints the name as text.

For testing, the aim is identical behaviour. The existing tests that exercise this search, for both the minimum and the maximum case, should pass unchanged. Where a test can run the search on a fixed test function, it should check that the iteration count and final setting are exactly what they were before, and that the path that hits the iteration limit still ends the same way.